The test that completes the first strip challenge and checks that the journey pin moves to challenge 2 does not behave the way a player does. It takes up the challenge, waits a fixed time, and dismisses whatever dialogs are open without checking that the challenge's game actually opened. After the last spin it clicks through every dialog. It then switches the active challenge directly by firing the event. The test should follow the player's real path instead: the challenge's game opens, and the next challenge's dialog is acted on. Then the strip shows the pin on c2.

Today the challenge test fires OnChangeActiveChallenge with 1, waits a fixed 300 frames with program.Until(() => false, 300), and calls DialogManager.DismissAllDialogs(). It then spins ten times. Spin suppresses popups, handles Common, drains the held dialogs and OKs each one, except a level-up dialog that offers a journey when keepJourney is set. After the last spin the test OKs up to eight dialogs in a loop. It then invokes OnChangeActiveChallenge with 2 on its own and checks the strip's mePinChallengeNodeLocation. The strip is looked up once, at the start.

None of this proves the flow a player sees. Taking up challenge 1 should open its game, which is probably the Atw game, downloaded first. The fixed wait only hopes that happens. Moving to challenge 2 is forced by the test rather than caused by the dialog's action, so the pin check says nothing about whether the next-challenge dialog really routes the player to the strip.

First, I replace the fixed wait with an assertion. It waits until MainController's GetSubview() is "EvvaRel.Games.Atw.AtwSlotsSubView" and IsTransitioning() is false, for up to 1800 frames. The failure message includes the current subview. Because the game view replaces whatever was there, I find the strip later rather than at the start. I keep main, and strip starts as null.

Second, the last spin must leave the next challenge's dialog in front instead of OKing it. I add a keepNewChallenge flag to Spin, mirroring keepJourney. It is passed as true only on the tenth spin. The completed challenge's StripChallengeDialog names a nextChallenge, and the new challenge's dialog has none. So the rule is: return when the dialog is a StripChallengeDialog and nextChallenge is null. That keeps the completed-challenge dialog being OKed as before. The doc comment on Spin needs updating to mention this.

The tricky part is pressing the dialog's action at the right time. Its intro runs after layout, and isAnimating stays false, so that flag cannot be trusted. I wait up to 600 frames until awardsSectionController exists and bodyTransform's localScale.x is 1. Then I call ActionButtonPressed on that controller, the way a player's tap would. Before waiting, I assert that program.Dialog is that StripChallengeDialog with a null nextChallenge. If the order of dialogs changes, the test then fails with a clear message instead of pressing the wrong thing. The explicit OnChangeActiveChallenge(2) call goes away, because the action itself should carry the player there.

Finally, I wait up to 1800 frames for a StripSubView to be findable while main is not transitioning, and assign it to strip. After that, the existing 600-frame check that the pin reaches node 2 stays. The assertions on the completed-star count, currentChallengeId 2, and the next goals "Beanstalk" and "Evmelor2" stay as they are. Together, the test now pins down three things: the challenge opens its game, the spins complete it, and the next dialog's action brings the player to the strip with the pin on c2.